Importing files from the fleet import screens is unreliable in two ways. Date columns are handed to SQL Server as plain text, so a date the program wrote in the user's regional format can be misread, for example with day and month swapped, or refused. When a single value fails to convert, the import should reject that row and go on with the rest. Separately, importing sites ignores the site limit that the site page enforces. While that limit refuses new sites, every imported site row should be reported as rejected rather than inserted.

Today `ImportRows` builds one INSERT … SELECT per target table. For each data row after the header it adds a parameter `@F{i}` for every named field. The value is the cell's string, or DBNull when the cell is empty, and everything goes through `AddWithValue` as a string. A DateTime column therefore receives nvarchar text, and SQL Server converts it under its own language and date settings, not the culture the application used when it exported the file. Dates with a day above 12, or in a non-US order, are read wrongly or rejected. `SaveSite` simply forwards to `ImportRows` and never consults the site count check that the site page uses.

For dates I want the conversion done on the client, in the same culture the program writes with. I need to know which target columns are DateTime, so before the row loop I fill a `DataTable` from a `SELECT * FROM` the table `WHERE 1 = 0`. That returns only the schema, with no rows. For each field I look up the column by the trimmed field name. If it exists and its `DataType` is `DateTime`, I pass `Convert.ToDateTime(strValue)`; otherwise the string goes through unchanged. I prefer this to parsing with the invariant culture, which would not match what export produces. I also prefer it to setting a date format on the connection, which would only cover one order and would leak into other statements on the shared connection.

`Convert.ToDateTime` throws a `FormatException`, not a `SqlException`. So I move the parameter building inside the `try` and widen the catch to `Exception`. A bad date then takes the same path as a database refusal: it is logged, and the row text plus the message is prepended to `strRejMsg` and counted. The loop continues instead of aborting the whole import. A new `SqlCommand` is created per row, so a half-filled parameter list from a failed row does not carry over. Empty cells still become DBNull. A field name that matches no column gives a null `dcTarget` and stays a string, leaving the database to object as before. The schema query runs outside the per-row `try`, so if it fails the import probably falls to the existing outer handling that returns -1; that still needs a look.

For sites, `SaveSite` asks `DBGlobals().CheckSiteCount()` once before anything else. If it refuses, I reject every row from index 1 on, skipping the header exactly as `ImportRows` does. Each row's tab-joined text is prepended to `strRejMsg` and `iRejected` goes up by one, and I return 0 because the import ran but inserted nothing. These lines carry no reason column, unlike database rejections. Whether the screen shows that well probably needs a check.

The UI's working-days import also has to read the digit string the way export writes it, with the leftmost digit as bit 0. That sits in the import screen rather than here, but it belongs to the same goal of making exported files import back faithfully.

Tests should cover these cases. A file with dates in the current culture where the day is above 12 stores the intended dates. A blank date becomes NULL. A malformed date rejects only its row, while later rows still insert and `iRejected` counts it. A non-date column keeps string behaviour. When the site count check refuses, a site file inserts nothing, `iRejected` equals the row count minus the header, and `strRejMsg` lists every data row.